On the SLA statistics page, an incident closed well inside its SLA does not show as "Within" in the completed-entries view or the all-entries view. Those views scale the agreement's target (and, when no measurement is stored, the computed outage) by a factor of 60 before comparing them. The other views compare both values directly in minutes. As a result, an incident closed five minutes into a 60‑minute SLA can be judged against the wrong threshold. Every view should classify the same measurement the same way, so the statistics and metrics agree.

In both SLAStatistics code paths that list entries, the agreement's SLAMeasurement target is divided by 60 before it is compared with the outage. When the row has no stored SLAMeasurement, the outage from CalculateOutage is also divided by 60. When a measurement is stored, though, it is used as is. The stored value is in minutes, so a row with a stored measurement ends up compared as minutes against a target in hours. A 60‑minute target becomes 1, and a 5‑minute closure compares as a violation. The comments even describe the intent as putting both on "the same scale", but only one branch is rescaled. Other views compare minutes against minutes.

I could divide the stored measurement by 60 as well. That would keep the two paths internally consistent but still disagree with the other views and with the SLAMetric calculation. The simpler and consistent fix is to drop the division everywhere in these paths: the target stays in minutes, the stored measurement stays as is, and the computed outage from CalculateOutage is taken directly. I also need to correct the comments, which state the old scaling with example numbers. CalculateOutage probably already returns minutes, since the comment's "150 becomes 2.5" example reads that way, but I should confirm it.

The test creates a 60‑minute SLA and raises an incident. It backdates SLAStartDate by 5 minutes, then resolves and closes the incident through the UI. It checks that the stored measurement rounds to 5. Then it requires the SLA's row to read "Within" in both ShowCompletedSLAEntries and ShowSLAEntries. Finally, it runs the metric and expects count 1, zero violations and 100 percent for admin. The SLA is removed in a Finally block so it does not leak into other tests.